The Tempestra boss file no longer builds. The engine's state-step names, editor property scopes and boss state names have been settled on one shared set, but this file still uses the old names. Other bosses, such as Rahzar and General Traag, are being brought in line at the same time. Tempestra should compile again and behave exactly as it does now. Her tuning values should still appear in the editor per class. Her Tokka and Rahzar summon points should still be set per placed instance. Her roam, summon, zap, KO and death flows should run as before.

Every state handler in Tempestra switches on FSM.StateStep using Initialize, Process and CleanUp. Her editor properties are tagged with PropertyScope.Behavior or PropertyScope.Design. She returns to roaming through BossHenchmanState.Roam. After "Ko" finishes, her death sequence moves on through BossDeathState.Dead. None of these names is in the unified vocabulary. The other bosses are moving from their own variants (Enter/Update/Loop/Draw/Exit, Main, Initialization/End, OnlyInScene, World) to Constructor, Tick, PostTick, Render and Destructor for steps, and Class and Instance for scopes. So this file needs the same translation to compile.

The step mapping follows what each case does. Initialize sets things up when a state is entered: it resets the zap timer, plays the antic animations, sets armor and calls SummonGoons. That becomes Constructor. Process runs every frame, counting down timers and checking Animator.Finished, so it becomes Tick. CleanUp runs on leaving a state: it clears HasArmor, restores CanBeHurt, stops the ring FX and flips _isInVirtualMode. That becomes Destructor. Tempestra has no per-frame post or draw work, so she needs no PostTick or Render cases. Steps she does not match simply fall through the switch, as they do now.

For scopes, TimeBeforeZap, ZapRingFXPath, ZapRingRadius and both GoonsHPRatioThreshold values are tuning that every Tempestra shares, so Behavior maps to Class. TokkaInstanceHandle and RahzarInstanceHandle point at specific objects in a level and only make sense per placement, so Design maps to Instance. That matches how Traag's GrabShieldPosition and SpawnGroup now use Instance. I considered adding aliases for the old enum members so this file could stay as it is. But the rest of the bosses are being rewritten to the new names, and keeping two spellings for the same step would reintroduce the inconsistency being removed. Renaming at the call sites is the cleaner path.

The state names need more care than a mechanical swap. Roam becomes Roaming in BossHenchmanState, matching Traag's call. I leave the separate BossHenchmanPattern.Roam alone, since ChangePattern still takes it. In BossDeathStateStaggering, the transition after "Ko" finishes and the shadow is hidden must point at the death-FSM state that follows staggering. Dead does not exist under the new names, and the member name there is Falling. I still want to confirm in the base boss death flow that Falling is the step taken after staggering and does the same work Dead did. The _fsm.HasChanged and HasAuthority guards, and the non-authority branches that just play idle animations, stay as they are.

Several comments mention the old step names, such as "CleanUp restores CanBeHurt on leaving Roam" and "Process then releases it". They still describe the behavior correctly, so they are not blocking. Beyond this file, any remaining boss or enemy classes still on the old names need the same translation. I should search the project for the old StateStep and PropertyScope members before calling it done.

A test should first pin down that the project builds. After that it should check behavior. Idle on the authority should move to Roaming. Roaming should arm the zap timer from TimeBeforeZap on entry and clear armor on exit. The zap antic, zap and zap-end chain should spawn and then stop the ring FX. A KO during a zap should close the ring and release it once its animation ends. The summon chain should return to Roaming on the authority. Staggering should leave for the next death state only after "Ko" finishes. In the editor, the thresholds and zap values should show as class properties and the two goon handles as instance properties.